The home status card still depends on the UI kit under its old name: it imports the CASIO_UI_Kit namespace and uses the Casio-prefixed labels, graph view, battery meter and theme interface. The UI kit has been renamed, so these references no longer match the library the app is meant to build against. Every home status card variant needs to compile against the renamed kit. Layout, automation IDs, graph behaviour and analytics reporting must stay exactly as they are. This matters because the app cannot build or ship until every consumer of the kit follows the rename.

Right now this card imports CASIO_UI_Kit and builds its status section from kit types with the Casio prefix. The time-correction labels are CasioLabel instances. The adjustment graph is a CasioHomeStatusGraphView whose State is CasioGraphView.GraphState.State4. The charge level is a CasioBatteryMeter set to MetterState.State1. The theme is typed as ICasioTheme, and text colours come from theme.GetTextColor(CasioLabel.ThemeKey). The refresh path passes CasioGraphView.GraphState.State4 into HomeStatusUtils.CreateGraphEdgePoint, CreateVerticalLabelStrings and StatusCount, and the analytics path passes it into CreateGraphEdgePoint.

The kit now lives under DORDARIO_UI_Kit with Dordario-prefixed type names, so every one of these references has to follow. This is a pure rename, and I want the card to behave exactly as before. I don't plan to add type aliases or a compatibility shim in the app. Aliases would hide the old name and make a later grep for stale references less reliable. The kit's own naming scheme also suggests a one-to-one mapping: CasioLabel becomes DordarioLabel, CasioGraphView becomes DordarioGraphView, CasioHomeStatusGraphView becomes DordarioHomeStatusGraphView, CasioBatteryMeter becomes DordarioBatteryMeter, and ICasioTheme becomes IDordarioTheme. Nested members should keep their names: GraphState.State4, MetterState.State1 (misspelling included) and ThemeKey. I should check in the kit that these enum members survived the rename unchanged. If any were renamed, the build will tell me.

Everything that doesn't come from the kit stays the same. That covers the field names, the AutomationIds such as ATLabel_AdjustCorrection and ATLabel_ChargeLevel, the font sizes, the image sources for the graph frame, mask and today point, and the analytics key self_adjust. UI tests locate these controls by AutomationId, so those strings must not change.

Other home status card variants have the same pattern and need the same treatment. They use different graph states, such as Status_Adjust and Adjustment instead of State4. In those files I only swap the type prefix, never the state value. One variant uses static imports, and its `using static CASIO_UI_Kit.CasioGraphView` must become `using static DORDARIO_UI_Kit.DordarioGraphView`, or unqualified references to GraphState will break. Beyond the card variants, I also need to look for XAML namespace declarations, any platform renderers registered against the old kit types, and App.Model.AppTheme(). Its return type now has to be IDordarioTheme for the local variable to compile, so that is probably part of the same sweep.

There is an existing assumption I'm not touching: the analytics code reads value[0] after CreateGraphEdgePoint and relies on at least one point being added. The rename doesn't change that behaviour. The comment stays accurate, and this isn't the place to alter it.

For verification, the main check is that the whole solution builds with no remaining references to CASIO_UI_Kit or the Casio-prefixed kit types. A UI test should then confirm that each AutomationId on the home status card still resolves to a visible element. It should also confirm that the adjustment graph renders and that the battery meter shows its initial state. If analytics can be stubbed, a unit-level check that the first-display status send still includes self_adjust would cover the second call site that passes the graph state.